The war screen's fight-sync code has to build the network message that the camp-fight sync request expects, but the bare name WarEndData no longer reliably means that message type now that the project is gaining more shared global types next to it. Wherever the screen reports that its side is done, declares a win or loss, switches player mode or replaces a team, it must unambiguously create the protocol's WarEndData. The fields it fills (team, finish code and war id) and when each report is sent should stay exactly as they are.

Right now WarMainUI creates a WarEndData in several places and hands it to NetworkMgr.m_pSend.SEND_CG_REQ_REQ_SYNC_CAMP_FIGHT. Two paths tell the server this side has finished a war. One always sets Team to 2. The other sets Team to LR. Both set Finish to 0 and IdWar to id_war, and when End_ID already equals id_war they only resend after a delay: more than 2 seconds in the first and more than 1.2f seconds in the second. The win/loss report uses Team 1, IdWar 0, and Finish 1 when WoF is true or 2 when it is false. OnSetPlaytoOne passes its id through as Finish, and OnSendReplaceTeam sets Team to t and Finish to f.

Every one of these sites relies on the unqualified name WarEndData resolving to the protocol message. The shared enums file is getting a batch of new global types, including one whose comments describe WarEndData.Finish values. So I want this file to say which WarEndData it means instead of relying on lookup. The type the send method takes is probably Msg.WarEndData. I'll confirm that against the generated message code and check whether some other WarEndData is now visible globally, which would make the bare name ambiguous or send it to the wrong type.

I could add a using alias at the top of the file, or rename whatever clashes. An alias hides the choice away from the call sites and could still fight with other using directives. A rename reaches into code I don't own here. Writing Msg.WarEndData at each construction is explicit, stays inside this file, and leaves the field assignments alone. Only the type name changes. The Team, Finish and IdWar values, the End_ID/End_time throttling and the send calls all stay the same. That matters because the receiving side probably switches on Finish, and changing any code would break sync.

I should also search the other files for bare WarEndData uses, especially wherever incoming sync data is read and Finish is switched on, and qualify those the same way if the name is ambiguous there too. The check is mainly that the project compiles with the new shared types in place. Beyond that, a test should pin down the messages produced. For example, OnSendReplaceTeam(f, t) should still send Team = t, Finish = f, IdWar = 0, and the win/loss path should still send Finish 1 or 2 with Team 1.